Several scripts give local variables throwaway names like test, x, f, num and trans. That makes the code hard to read and review. Each such local should be renamed to say what it holds, with no change to how the game behaves.

In the Inventory coroutine that moves a new item toward endPos, the loop builds a Vector3 each frame. It lerps from pos to endPos by t / duration, overrides y with the parabola term scaled by height, and assigns the result to newItem.transform.position. That vector is named test, which reads like leftover debugging rather than the item's position for this frame. I'm renaming it to position. It lives only inside the while body, so it can't clash with anything outside the loop. The name is also distinct from pos and endPos, and transform.position is always qualified, so nothing becomes ambiguous.

This is a pure rename. The lerp factor, the parabola expression and the t update stay exactly as they are, and so the item's path does not change. The same cleanup runs through the other scripts: f to followingOrder or inventory, x to attackBank, num to numCrewmembers or column, trans to spawnPosition, and emptyKeyCode to arrowKeyCode. Each of these is local, so no callers are affected. No behavioural test is needed. What matters is that the project still compiles and that the item still arcs to endPos as before.